JSON round-tripping breaks for three kinds of object. Alerts whose parameters hold an item fail, alert templates with a null text field fail, and scalar day responses carrying a type fail. All three should survive a serialize/deserialize cycle intact so they can be passed around reliably.

The serialization test currently sidesteps the item case by rewriting the alert XML from Kind='Item' to Kind='Text' before round-tripping. It has to, because the parameter's ItemInfo getter does a hard cast of m_Value to ItemInfo. When the stored value is an Item, that cast throws. I'll have the getter pass through null or an existing ItemInfo, and wrap an Item as a new ItemInfo built from its FullSymbol with an empty string. Then the test can load the unmodified AlertXml. AlertTemplateInfo equality calls .Equals on Caption, AlertMessage and Description, so a null in any of them throws. Comparing with == handles null on either side.

The scalar response exposes Type as a System.Type. A data contract probably can't round-trip that cleanly, so I'll make it a plain string holding the type's full name. Any code that assigns or reads Type as a System.Type still needs a look. The test should compare a template with a null argument to its round-tripped copy, and check that "System.Double" comes back unchanged as the response's Type.